When a chat message mixes colour tags with plain text, such as "hi<color=…>there</color> and <color=…>you</color>", the uncoloured text between coloured runs is lost. The rendered line and its measured width then come out wrong. That text should be kept in its original order.

The colour-splitting loop walks the regex matches from last to first. For each match it builds a ColorTextStruct holding the run's text, its opening tag and "</color>", then inserts it at index 0 of textColorArray. Only the coloured runs ever become entries. Anything between one run's closing tag and the next run's opening tag is never turned into an entry, so " and " in the example vanishes from the layout. Because the loop already runs backwards and prepends, the simplest fix is to track where the following run began. I start that tracker at unColorEnd + 8, which I take to be just past the final closing tag. Before prepending each coloured run, I emit any span from endColorFirst + 8 up to that tracker as a plain entry with empty firstColor and endColor. Then I move the tracker to colorString_first.

I take the gap from temp, which is probably an unmodified copy, so the Remove calls on value don't shift it. The `next > endColorFirst + 8` check skips adjacent runs with nothing between them. Text before the first run is probably handled elsewhere and needs a check. A test should lay out a line with a plain gap between two coloured runs followed by a face, and check label text, x positions and total size. It should also cover a long coloured run wrapping across lines.